The scripted siege walkthrough misbehaves when it starts after the game clock has already advanced. Its 300-second cap and 5-second pause are tied to absolute game time. The first-kill check relies on the exact XP label text. The shooting message repeats the first enemy name through a different reference. The run should time itself from when combat begins and detect kills from XP.

Right now the combat loop runs while the mission-accomplished popup is inactive and Time.time is under 300, and it pauses once Time.time passes 5. Those limits count from the start of the game, not from when the briefing closes. If the earlier setup frames take a while, the pause fires immediately and the loop's budget shrinks. I'll record the time when the loop starts and measure both thresholds from it. The first-kill check compares xpCollectedText.text against the literal "XP: 0/40", so any change to the format or the max XP breaks it. I'll read turret.xpCollected and test it against zero instead. I'll also replace the float `kills` used as a flag with a bool named `killed`, matching the other flags.

The shooting message mixes Scenes.siege and the local siege and lists enemy names that the briefing line already printed, so I'll cut it down to the turret's attack radius. A test should confirm that the pause happens about five seconds after the briefing regardless of earlier elapsed time, and that the kill line prints exactly once.